The ConnectionSr hub implements the RES interfaces (IMediaSr, ILogSr, IDirectorySr, IScheduleSr) and the SignalR IPlayoutManager through short, relative names such as Connections.RES.IMediaSr or RES.IMediaSr. Whether such a name resolves depends on the imports and namespace context of each file, and different partial-class files write it differently. If another Connections or RES namespace becomes visible, these clauses can bind to the wrong interface or stop compiling. The wanted outcome is that every Implements reference on ConnectionSr names these interfaces in one form that cannot be ambiguous, and that hub behaviour stays exactly as it is.

ConnectionSr is a partial class split across several files. Each file lists the interfaces the hub implements and ties each method to its interface member with an Implements clause. For the media methods in this file (ReadStationsItemAllAttributesCounts, ReadStationsItemCountsByAttribute, ReadMediaTotalDuration, ParseCueFileContents) the clause uses Connections.RES.IMediaSr. The companion files are inconsistent: some write RES.IMediaSr or RES.ILogSr, others write Connections.SignalR.IPlayoutManager. These partial names resolve only through whatever namespace context and imports each file happens to have. I suspect they are fragile because another namespace containing Connections or RES is in reach, probably the news database or tasks namespaces that these files import. If that is true, VB could report ambiguity or bind to a different interface.

My fix is to give every one of these references the root-qualified form MyriadPlayoutCore6.Connections.RES.IMediaSr, and likewise for ILogSr, IDirectorySr, IScheduleSr and MyriadPlayoutCore6.Connections.SignalR.IPlayoutManager. I do this both in the class-level Implements lists and in every member's Implements clause. One option is to add or adjust Imports aliases in each file, but that still depends on per-file context, and any later import could bring back the same ambiguity. Spelling out the full name everywhere is verbose, but it does not depend on context and it matches across the partial files. Method bodies, signatures and return types stay unchanged, so the behaviour seen over SignalR does not change.

Beyond this file, every partial ConnectionSr file that names these interfaces needs the same treatment, and that includes the log, playout-manager and media future-moves files. I still need to search the project for any remaining short RES. or Connections. references on this class, because a missed one would probably still compile today. The main test is that the project builds. A reflection check that ConnectionSr implements MyriadPlayoutCore6.Connections.RES.IMediaSr and the other interfaces, with each member mapped to the expected method, would pin the binding down.